ResRecoveryGrid refreshes its view several times per change whenever its model is assigned more than once, and it keeps listening to old models. The grid should react exactly once per change to its current model only, and stop listening when destroyed, so refreshes stay correct and destroyed grids aren't called back.

Right now the resRecoveryModel setter stores the new model, looks up its child labels, and subscribes onUpdateRecoveryView to hasRecovery.OnValueChange. It never unsubscribes. So assigning twice doubles the handler on the same model. Switching to a different model leaves the old model still calling into this grid. After the GameObject is destroyed, the model still holds a delegate into a dead MonoBehaviour, which probably touches destroyed UI components when the value changes.

The fix I want is symmetric ownership. Before overwriting the field, I detach the handler from the previous model if there is one. Then the existing subscribe path attaches it to the new one. I also add OnDestroy to detach from whatever model is current. The null checks cover the first assignment and a grid that was destroyed without ever getting a model. I avoid a "subscribe only once" flag because it would break model switching. A test should assign the same model twice and then a different model, and check that one value change triggers exactly one refresh and that the old model no longer triggers anything. It should also check that destroying the grid stops any further callbacks.